When the convert-gems status effect fires, the puzzle goes back to waiting for the player's move, and the hint is refreshed, before the replacement gems have appeared. For a moment the player can act on a board with empty cells, and the hint is based on that incomplete board. The board should only hand control back once every converted gem has been replaced.

Right now the conversion loop starts a ShowNewGems coroutine for each converted gem. Each coroutine places the new gem and writes it into puzzleAssignee.BoardGems only after 0.8 seconds. The loop then destroys the old gem and, straight after the loop, calls SetStateWithDelay(PuzzleWaitForMove, 0.5f) and runs the PuzzleHint logic. Because 0.5 is less than 0.8, the state flips back before any replacement exists. The hint also runs immediately, against slots whose gems have just been destroyed.

I don't want to just raise the delay to something above 0.8. That couples two magic numbers and breaks quietly if either one changes. Instead I'll count the gems still pending. Each time a coroutine is started, the count goes up. Each coroutine decrements it after assigning BoardGems, and the one that brings it to zero runs the tail logic, which I'm moving into its own method. If nothing matched, the count stays at zero, so the loop calls that method directly and the effect can't hang.

ShowNewGems ends with Destroy(this). With several gems, I need to check that destroying the component after the first coroutine doesn't stop the other coroutines before they decrement the count. It probably works only because they all resume in the same frame.

A test should cover a conversion of several gems, and one with no matches. In both cases the state should only return to PuzzleWaitForMove after every converted cell holds its new gem.